When a user drags a corner of a closed room outline far enough across the opposite wall, the shape can flip so that one or more walls run the opposite way round the outline from the side they were assigned. Today validation rejects only self-crossing outlines and walls thinner than a pixel, so these inverted shapes are accepted and the walls end up on the wrong side. Edits that turn a closed outline inside out should be rejected like any other invalid edit, so rooms stay consistent.

Right now ValidatePoints checks two things: every wall's Width.Pixel must be at least 1, and IsSelfIntersecting must be false. It does not check whether each wall's stored Side still agrees with the winding of a closed outline. SetWallSides already works out that winding from the shoelace sum of Start.X*End.Y − End.X*Start.Y, treating a non-negative sum as clockwise in screen coordinates. It then asks Wall.GetSide for each wall's geometric side and flips it when the outline is not clockwise. So after a drag, a wall can sit with its Side on what has become the outside. A move that passes the current checks can leave that mismatch in place.

I want to move the winding calculation into a private IsClockwise property. SetWallSides will use it, and a new check will use it too, so the orientation rule is written once rather than copied. The new check returns false for open outlines and for fewer than three walls, because orientation means nothing there. It skips walls whose Side is WallSide.None. For every other wall it computes the side the same way SetWallSides does, adjusted for winding. It reports inside out only when that computed side equals Wall.OppositeSide(wall.Side). I compare against the opposite side rather than plain inequality so that other disagreements in GetSide's result don't trip the check; only a real reversal counts. ValidatePoints then also requires this check to pass. The existing try/catch stays around it, and child objects are still validated as before.

Tests should drag a corner of a closed rectangle across the opposite wall and expect validation to fail. A normal resize of the same rectangle must still validate, and so must one that keeps its winding either way. Open outlines must not be affected, and walls whose Side is None must be ignored.